The renumbering, timetable-assignment and train-ID display code in the consist class is hard to read. Almost every branch first stores its condition in a throwaway boolean (flag2, flag3, flag5 and so on) and then tests that boolean on the next line. The numbered names say nothing, so following a method like the renumber handler means tracking a dozen meaningless locals. I want these conditions written directly in the if statements, with no change in behaviour, so the logic can be read and reviewed in place.

The renumber handler, AcquirePath, the timetable-assignment handler, the 7-segment train-ID routine and TrainIDDisplayableOn7Seg all follow the same pattern. A condition is computed into a local named flagN, and the very next statement is `if (flagN)`. Some of these locals only alias another one: flag6 and flag9 copy flag4, flag13 copies flag, and flag11 is `!flag4`. None of them is read anywhere except in the if that follows. They add lines and force the reader to jump back a line to learn what is actually being tested.

The fix is mechanical: move each expression into its if and delete the temporary. I have to keep evaluation order and short-circuiting exactly as they are. Take `this.CurrentOrders.Count > 0 && ... First.Value.MovementKind == ChangeDriver && (First.Value as ChangeDriverOrder).DriverType == None`. That chain only works because `&&` stops early: the Count check guards the First access, and the kind check guards the `as` cast. Written inline, the operands keep the same order, so nothing can dereference null that couldn't before. The same holds for `item != null && item.Path != null` in AcquirePath, for `!timeTableItem.DoNotTakeMOOnRenumber && this.PreviousID != text`, and for the `num > 57 && num != 70` check.

Some locals stay, on purpose. `flag` in the renumber handler is set in one place and read much later to clear the driver. flag4 holds the result of IsExtra, and that call also fills `text` through its out parameter, so it has to run once at that exact point. `flag` in the display and 7-seg routines collects a result across several steps. Those carry real state between statements. Only the single-use aliases go. I could also rename the survivors, such as flag4 to isExtra, but that widens the change. I'd rather keep this purely a matter of inlining so a reviewer can check it quickly.

Timing deserves a careful check. A condition evaluated into a local earlier could in theory differ from one evaluated later, if something between the two lines changed state. In every case here the if sits directly after its assignment, so there is no gap. The one that needs a real look is flag10: `this.SpawnTime < this.simulation.timer.Now` is computed and tested with nothing in between, so inlining it is equivalent. For flag11, `!flag4` is read after the extra-train branch has run, but flag4 itself is never reassigned there, so `if (!flag4)` gives the same answer.

Nothing outside these methods should be affected. The locals are private to their methods and have no side effects. I'll keep the existing comments next to the branches they describe, because they explain the intent, such as keeping orders when renumbering to the same service.

Tests should pin down behaviour rather than structure. For a renumber followed by a no-driver ChangeDriver order, the driver must be removed only at the end. With an empty order list after the renumber, nothing should throw. Extra and non-extra renumbers should differ in how platform stops are handed over. Renumbering to the same ID should keep the current orders. When there is no timetable entry, soft orders should be picked up. For TrainIDDisplayableOn7Seg, digits and 'F' should be accepted, other characters above '9' rejected, and a null input treated as empty.